When no direct-path scene is loaded, SetLightSourceParameters returns straight away, so the pattern offset and offsetRayId never reach the device. The docs say these two go out on every call. Kernels run without a scene still need a correct offsetRayId, so only the per-light values should be skipped.

Right now SetLightSourceParameters starts with an early return when lastScene is null. The method is meant to send the per-light data only when lightSourceIndex differs from cachedLightSourceIndex, and to send the pattern offset (lsOffset) and offsetRayId on every call. The early return skips that second part too, so with no scene the device keeps a stale offsetRayId. The doc comment describes this as intended behaviour, but the always-sent parameters don't depend on the scene at all. Only the per-light block reads lastScene.lights.

I'll fold the null check into the cache condition so that only the lights lookup is guarded, and let the rest of the method run. I'll also update the doc comment. With a null scene, cachedLightSourceIndex stays untouched, so a scene loaded later still gets its light data sent. I still need to check that the code after the block never touches lastScene. A test should call the method with no scene and check that lsOffset and offsetRayId are set without a null dereference. It should also check that the light data is still sent once a scene is loaded.